Some audio tests and a pop-up test start Level_01 from a fresh game and then click the Fireball or Rainbow power-up. On a new save those power-ups are locked before level 1, so the clicks don't reach the sounds and pop-ups under test. These tests should set up a state where the power-ups are unlocked, so they check audio and tutorial behaviour, not unlock progression.

Right now the power-up audio test calls Player.NewGame, gives one Rainbow through SetPowerUpAmount, starts Level_01, and expects "click Fireball" to play btn_click. Meanwhile SettingsMutesStayAfterARestart starts the level straight after NewGame. A fresh save probably doesn't count the Rainbow or Fireball unlockables as unlocked before level 1. The game would grant three rainbows at that point, and the fireball only comes at level 2. So the power-up buttons may be inactive, and the expected click sound or tutorial may never happen. The fix is to mark UNLOCK_POWERUP_RAINBOW and UNLOCK_POWERUP_FIREBALL as unlocked through PersistentDataSystem.SetUnlockableItemUnlocked before StartLevel.

I'd rather set the flags in the tests than play through earlier levels or change the game's unlock rules. That keeps each test focused on what it checks. I'll put both calls in one small helper in the audio tests and call it before StartLevel in both affected tests. The pop-up Rainbow test needs only the Rainbow unlock, so it sets that directly. The assertions stay the same: btn_click on Fireball, mutes persisting, and no engine exceptions.